The M1 importer's needle-row reader decodes many base64-encoded arrays from the imported file through the shared `ArrayBase64.FromBase64<T>` helper. These include needle flags, front and rear actions, colors, module numbers and offsets, NP/NPS lists, shapes, range marks and form keys. That helper's contract now wants the caller to state a boolean decoding choice explicitly. The importer should make that choice at every call site so M1 files keep importing into the same needle data as before. Unchanged decoding of these arrays matters because any drift silently corrupts imported patterns.

Today every case in this node switch decodes its payload with the single-argument form, `ArrayBase64.FromBase64<T>(currentNode.Value)`. That covers "m1needlepositionflags" into a byte array and both spellings of the front action element into `NeedleActionId`. It also covers the rear action and the Devore rear loop that walks `needleActionRearArray`, the front and rear color arrays that are then adjusted against `needleFlags`, and the two process-CA metadata items as byte and short. The rest are precondition links and offsets, module number and X/Y offsets, "auxsymbols" as `SymbolId`, NPS/NP lists, "formmodulekey"/"shape", "masrcvisrow" as `UInt32`, range marks, the form border keys feeding the transparency logic, and "formmarkkey".

The need comes from the helper. `FromBase64` now probably takes a second boolean, or it has a default for it that should no longer be relied on implicitly. This reader cannot leave the choice to whatever default the helper picks. The arrays come from files written by the older format, and the importer must keep decoding them the way it always has. I still need to check in `ArrayBase64` exactly what the flag controls. I am passing `false` on the understanding that it keeps the interpretation this importer has used so far, and I should confirm that before relying on it.

I am putting the explicit `false` at each call site rather than adding a local wrapper in this file. The sibling importer files that decode "YcColor", "KwColKnittingLayer", annotation bitmaps and pattern-part bitmaps are getting the same treatment. Keeping the pattern identical everywhere makes a later search for these calls straightforward. A private helper would hide the choice. It would also diverge from the other M1 import readers, which don't share a common base for this.

Element types vary widely here: byte, short, `UInt16`, `UInt32`, `Key16`, `KeKey16`, `SymbolId`, `NeedleActionId`, `StitchLengthSecondKind` and `NeedleRangeMark`. Whatever the flag affects, it must behave correctly across all of these sizes, not just for bytes. Several consumers index by position. The color arrays are patched in a loop bounded by `needleFlags.Length`, and the Devore loop runs to `needleActionRearArray.Length`. The form-border-key handling allocates `transparencies` with `keys.Length`. If decoding ever yielded a different element count, these would misalign or throw. The precondition cases decode the same text twice into different types, so both decodes need the same flag to stay consistent with each other.

Beyond this file, the other importer readers need the same explicit argument. The module-combining code changes alongside this: its `InsertRows` call now passes positional booleans, and its `InsertTechnicRow` calls drop the named `useUndoFunctions` argument. That probably reflects related signature changes in the state-data API. I should build the whole importer project to catch any remaining single-argument `FromBase64` calls.

A test should import a representative M1/deq file and compare the resulting needle data against known-good fixtures. The fixtures should cover front and rear actions, Devore rear modifications, colors with and without needle flags, module offsets, auxiliary symbols, NP/NPS lists, range marks, and the transparency/border-key path. It should also pin down element counts for multi-byte types. One more check is that the two precondition decodes produce matching lengths.